Several test classes each carry their own private copy of "open the side menu and tap the item with this name", and the log-in-then-sync-everything setup is also repeated. New tests for creating an order need those same steps. The steps should exist once, in the shared phone test harness, so each test reads as a user's actions and stays short.

Here the private TapMenu takes a MasterPage and taps the Menu row whose Nome matches. Another test class has a near-identical Open helper that reads the master from phone.App.MainPage. One test there also logs in, waits on MainPage, taps "Sincronizar tudo" and waits for Settings.ImpestLastUpdate. I'll move both into Phone as instance methods so new order tests can reuse them instead of adding a third copy.

The shared menu method reads App.MainPage each time rather than taking a master. In the loop that page is the master under test. After the reset I tap through newMaster, which is App.MainPage at that point, so the new helper finds the same page. Casting to MasterDetailPage keeps Phone from depending on this app's MasterPage type. The reset test still has to prove that the old master's Detail stays the same after "Clientes" is tapped on the new one. The helpers should keep failing loudly through Single when a name doesn't match.